DataWindows whose units are thousandths of an inch or dialog units get 0 pixels when their geometry is converted, so objects map to the wrong screen spot. Saving a DataWindow also ignores the requested save-as type. Both should follow what the DataWindow and the caller specify.

PBNDataWindowSaveAs takes iSaveAsType but always hands 1 to PBN_DataWindowSaveAs. Callers such as the data-retrieval path pass their own format, and that format is silently dropped. The fix is to pass the caller's value through and keep headings set to true. In the unit conversion switch, cases 2 and 3 just break and leave nPixel at its starting value. That value is probably 0, so every coordinate in thousandths or dialog units collapses.

For thousandths I scale by the display DPI, nPBUnitsValue * nLogPixelsPerDpoint / 1000.0, and truncate to int. A dialog unit is 8 PowerBuilder units on either axis, so I multiply by 8 and goto case 0. That reuses the existing PBUnits scaling and avoids copying it. The matching conversion in the other helper needs the same two cases. Tests should pin the screen rectangle and playback point for units 2 and 3 alongside the existing 0 and 1 cases.